The two helpers that read and replace the "user=" number in a query-like string are harder to follow than they need to be. Each copies its input into a second variable and then switches between the two names. The setter also returns `co += ...`, which makes it look as if the caller's string is modified. Please tidy both helpers so the intent is obvious, without changing what either returns.

Both methods begin with `string s = co;`, and the setter then mixes `s` and `co`. The index lookups and substrings use `s`, but the final length calculation and the append paths use `co`. Because `s` is only an alias, this never changes the result, but a reader has to check that. The setter's `return co += "user=" + num + "&"` is worse: it assigns to the parameter only so the assignment can be returned. That suggests a side effect the caller probably never sees, unless `co` is passed by ref. I still need to confirm the signature and call sites to rule that out. If it is a plain parameter, I can drop the alias, use `co` everywhere, and replace `+=` with a plain `+` in both append returns.

This is purely a readability change, so every path should behave exactly as before. For an empty input, the getter returns -1 and the setter returns just "user=N&". When "user=" is missing, the getter returns -1 and the setter appends. When the value has no following "&", the same two outcomes apply. When "&" is present, the getter parses the number and the setter splices the new one in. A null input still reaches `IndexOf` and is handled by the existing catch. Tests should cover each of these cases and check that the outputs are unchanged.